Calls to Logger.Log across the scripting and Exchange code pass a redundant trailing null, and in one spot an odd cast, just to pick an overload. The logging calls should read cleanly with only the arguments that matter, while logging exactly what they log today.

In the scripting executor, two Logger.Log calls pass a message id, a parameter array, a LogMessageOptions carrying AdditionalInfo, and then a literal null. One is the program-output entry, which uses extErr as additional info when it is non-empty. The other is event 2111, which uses the timeout reason. That trailing null adds nothing: it only steers overload resolution. The same habit shows up elsewhere. LegacyExchangeDNBuilder casts null to LogMessageOptions? and adds another null just to log a bare event id, and several Exchange call sites append null after their options. I'm dropping the trailing null so these calls go to the shorter overloads.

The risk is that removing the extra argument makes overload resolution ambiguous or lands on a different overload. In some Exchange files the short name SystemLog.LogMessageOptions probably stops resolving cleanly, so those places need the fully qualified Daldalio.Adaxes.Utils.SystemLog.LogMessageOptions. I still need to check the Logger overload set to confirm that each short call maps to the same behaviour as before. A test should check that event 2111 and the output log entry still carry their AdditionalInfo, and that a null AdditionalInfo still works when extErr is empty.